The swarm level has three problems. The start music is chosen at random from five tracks and marked to loop, but each track plays only once and then stops. If a player touches empty screen during the level, the touch handler fails on a null collider and throws an error instead of ignoring the tap. And squashing a wasp or red wasp after time has run out still adds time to the frozen countdown. The level should loop its music, ignore taps that hit nothing, and stop adding time once it has ended.

In the start branch, the swarm script picks a number r from 1 to 5, sets audio.loop to true and calls PlayOneShot with the matching song. A comment next to it already says that PlayOneShot ignores audio.loop, so the loop flag does nothing and the song plays once. The fix is to assign the song to audio.clip and call Play(), which respects loop. I keep the five separate branches rather than putting the songs in an array. That would be tidier, but it is a larger change than this bug needs.

In the touch handler, Physics2D.Raycast from the touch point returns a hit whose collider is null when nothing is under the finger. Both the waspTemp and redwaspTemp checks read hit.collider.tag directly, so a tap on empty space throws. I guard each condition with hit.collider != null before reading the tag. The same null guard probably belongs in the other touch scripts that use this raycast pattern, such as the nest and generic touch handlers, so that one stray tap anywhere no longer fails. The bonus time has a related issue. Once spawnStop is true the countdown is frozen, yet a squash still adds 0.5 to myTimer and starts the Textscore flash, and a red wasp adds 5. I wrap both bonuses in a spawnStop check. The wasp is still destroyed and the squish effect still plays, so squashing wasps after time is up still works but gives no reward. I also leave the Textscore coroutine unstarted in that case, because flashing a bonus that was not added would mislead the player.

Tests should touch an empty point during a level and check that no error is logged. They should also check that myTimer does not change when wasps are tapped after spawning has stopped, and that a chosen start song is set as the clip and loops.